The server's main form talks to the session store through member names that say nothing: the listen address and port, the two session arrays, per-session byte counters, the rate fields, the connected, active and base flags, the mount and user names, and the close, release and refresh calls all have unclear names. That makes the idle-cleanup timers, the rate calculation and the live server and user lists very hard to read or change safely. The wanted outcome is for every one of these members to read as what it is, everywhere it is used, with no change in behaviour.

Today the form loads its settings from a database row and stores a string and a value converted with System.Convert.ToInt16 into two SessionStore members whose names give no hint of their role. The periodic routines then walk two session arrays. For each non-null entry they compute two rates as the difference between a current and a previous counter, divided by 300. They treat a session as idle when both previous counters equal the current ones. Then they either tear the session down or roll the current counters into the previous ones. Every one of those members has an unclear name, so the logic can only be followed by working out meaning from how each field is used.

From that usage the meanings are fairly clear. The first array holds both bases and clients. It is checked with a flag that decides whether a session goes into the server list or the user list, so that flag is "is base". The second array only ever feeds the server list, so I name the arrays PrimarySessions and SecondarySessions. The counters pair up into BytesIn and BytesOut with LastBytesIn and LastBytesOut, and the quotients become BytesInRate and BytesOutRate. The flag cleared first on teardown is IsConnected and the second is IsActive. The teardown call is Close, and the store-level call made before it with the slot index is ReleaseSlot. The string logged for idle sessions and reassigned on a live change request is Mount, and the string compared with clienttochange is User. The two settings become ListenAddress and ListenPort, and the store call made after the sweep becomes RefreshSessions.

I rename rather than add wrapper properties or comments. Wrappers would leave two names for one field, and the old ones would keep showing up in new code. A straight rename across every use keeps one vocabulary. I keep the expressions, the parentheses, the division by 300 and the try/catch blocks exactly as they are, so that any later change to behaviour stands on its own.

The rename must be applied the same way in every place that touches these members, or the build breaks. Besides this form, the list-view code in another file reads the same session fields, plus a protocol info object that becomes Info and a format string that becomes Format, so it follows the same mapping. The SessionStore class and the session class declare these members, so they need the matching renames. Any other callers elsewhere in the project probably need the same treatment and still need a look. The looked-up string keys, such as those fetched with StringLookup.GetString, stay as they are.

The main risk is mixing up a pair. Swapping BytesIn with BytesOut, or Last with current, would still compile but would silently break the rate and idle logic. So I check each pair against its role. The in-rate comes from the in counters and the out-rate from the out counters. The idle test compares each Last field with its own current counter, and the rollover copies current into Last.

A test should pin down behaviour that a wrong mapping would change. A secondary session whose counters do not move between two sweeps should be closed and its slot set to null. For a primary session, the slot is released only when it is not a base and its client is not connected. A session with traffic should get rates equal to the counter change divided by 300, and its Last values updated. The server and user list strings should come out the same as before for the same set of sessions.